The simulation loop's per-frame status line is hard to read. Every frame it computes the ship and crosshair positions even though they are only printed every 25th frame, and the sampling condition is buried inside a very long logging statement. I want the sampling made obvious and non-reporting frames to skip the reporting work, with output unchanged.

Right now the loop runs 300 frames, injects mouse input, calls Scene.Frame(), and then always reads ship.transform.position and crosshair.transform.position into p and c. Only after that does it check frame % 25 == 0, and that check sits at the start of a very long Console.WriteLine line. So the reads happen on every frame but are used only on reporting frames, and the sampling rule is easy to miss.

I'll add an early continue right after Scene.Frame() whenever frame % 25 is greater than 0, and then print the line with no guard. Because frame is always positive, frame % 25 > 0 skips exactly the frames the old == 0 check left out. Reporting still happens at 25, 50, and so on up to 300, after the frame has been simulated. Input setup stays before the continue, so the simulation itself is not affected. A test should confirm the output is identical: the same twelve lines, the same values, the same format.